A sticker's Opacity setting has no effect on how it is drawn: the picture and its caption always appear fully opaque, however low the value is set. Lowering a sticker's opacity should fade both its image and its text, the same way on the canvas and in the exported video, so that what the user previews is what they get.

At the moment DrawStickerOnCanvas passes a fixed 1f when it draws the sticker bitmap, and it builds the caption colour with a fixed alpha of 255. Nothing in the drawing path reads Opacity, so the property is stored but never rendered. I plan to pass (float)Opacity to DrawImage and to scale the text colour's alpha by Opacity. I could instead wrap the whole sticker in one opacity layer. But fading each element on its own matches the export path, which fades the image through a colour matrix and the text through the brush alpha, so preview and export composite the same way.

The scaled-down branch needs care. It renders the sticker into an offscreen target through a nested DrawStickerOnCanvas call with ratio 1, which now applies Opacity itself. If the offscreen result were drawn faded again, a sticker at 0.5 would come out near 0.25. The offscreen image therefore has to go onto the canvas at full opacity, and I will note that beside the nested call. The byte cast on 255 * Opacity assumes Opacity stays within 0 to 1. I still need to check whether it is clamped wherever it is set. A test should confirm three things: a half-opacity sticker draws its image and text at about half alpha on both the direct and the offscreen path, a sticker at 1 looks as it did before, and the export output matches.